The main menu's NEW GAME, CONTINUE and QUIT GAME buttons do nothing in the test harness. Players and tests cannot start over at level 1, resume saved progress, or quit from the menu. The menu scene should support all three, and each should play the button sound.

The Cenas table maps each scene name to the component types the harness attaches. For "menu" it lists ButLinguagens, butMoreGames, butSocialMedias, DataSave and GameModeControlllerNEW, and nothing that handles the three main-menu buttons. I am writing a butMenu behaviour: new game clears PlayerPrefs and sets levelAtual to 1, continue sets DataSave's load flags, and quit calls Application.Quit. The behaviour only works if the menu scene registers it, so I add typeof(butMenu) to that entry. I put it next to the other button types and keep DataSave and the game-mode controller in the list, because the buttons rely on DataSave picking up the flags on its next Update.

Some other parts need changes too. DataSave has to ask gabarito to load the question when it opens level1. Load also has to restore the sorteado flags, so that a later Save writes each letter back unchanged. The tests should cover several cases. New game lands on LEVEL 01 with 0 coins. Continue after switching language shows the saved coins and tips, and the progress survives a trip back to the menu. Quit sets FrameLoop.quit.